The Encs3mV2 serializers have table sizes written as bare numbers: the 256-entry SP address table, the TI coefficient index, the coefficient list and the LAN name length. These values are repeated in several places, so pack and unpack can drift apart unnoticed. Each size should come from one shared, named source so the binary layout stays consistent.

The SP conversion table is unpacked and packed in loops that run to a literal 256. The unpack comment says the table has a fixed 256 entries, 1024 bytes. On the pack side, missing entries are padded with 4 bytes of 0xFF so the table keeps its full length. The V8 coefficient code repeats the same pattern with 0x2000 and 256, and the ethernet name read uses a literal 16. If anyone edits one of these counts but not its partner, reading and writing stop matching, and nothing would notice until a device image comes out misaligned.

I am putting every count into an Encs3mV2Constants holder and having both directions read from it. I am not using a local field in each serializer, because the sizes are shared across classes and subclasses. The values stay exactly the same, so the byte layout does not change. A round-trip test should pin down this layout: pack a table with fewer than the maximum entries, check that the output length is 1024 bytes for SP, and unpack it back into the same entries. The comments that still say 256 should probably stay accurate, or refer to the constant by name.